The database helper's public method names are misspelled. Callers run non-query SQL through `ExcueNoQuery` and write image bytes through `Writre`. These names are hard to find by search and look like typos to anyone reading the controllers or the phone-interface code. They also invite new code to copy the mistake. The helper should expose conventionally spelled names, `ExecuteSql` for non-query execution and `Write` for binary writes, and every call site across the project should use them. Behaviour, including the returned affected-row counts that callers test against zero, must stay exactly as it is.

In this controller, three actions call `ExcueNoQuery` on the helper returned by `SQLDBManger.getDbHelper(DBName)`. Two of them update `BELRATOR_SYSDATA` by `TYPENAME`, one setting `TYPEVALUES` and one clearing it. The third runs a batch of `BELRATOR_PRICEPRIORITY` sort updates. Each returns `Content("OK")` when the returned count is greater than zero. The method does its job and only its name is wrong. The same goes for `Writre`, which the phone-interface code uses with a byte array for `@image` inserts.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one operation, and the typo would keep spreading. The rename is mechanical. The helper's definitions change, and every caller moves over in the same change so the solution still compiles. That covers the controllers with their `> 0` and `>= 0` checks, the table-clearing routine in `WEBEditionName`, and the `ptype` and `VIPGraph` writes in `PhoneInterface`. Any call site I miss becomes a compile error, which is the safety net I want. Reflection or string-based invocation by name wouldn't be caught that way, so I still need a project-wide text search for the old names.

The arguments and the way the SQL strings are built stay exactly as they are, so what is sent to the database doesn't change. The comparisons on the return value also stay untouched. The renamed method has to keep returning the same affected-row count, or these `"OK"` and "保存成功！" branches would flip. A test should pin this down. Calling `ExecuteSql` with an update that matches one row should return a positive count, and one that matches nothing should return zero. A `Write` call with a byte payload should still insert and report its count.